Several SSH channel tests only check that a channel-opening call returned a non-negative number. They would still pass if the returned id did not match the channel that was actually registered, or if that channel had the wrong type. The tests should confirm that the returned id is the registered channel and that its type is correct, so regressions in channel bookkeeping surface.

Right now the shell test asserts `sh >= 0` after `QuickShell`, with `LastErrorText` as the message, and then moves on. The custom-channel test does the same for `OpenCustomChannel("session")`. It then checks separately that the last open channel's type is "custom". Neither test ties the returned number to the channel table. If the returned id and the stored channel disagreed, later calls might still happen to work, and the bug would go unnoticed. The same weak non-negative pattern appears in other test classes, for example the mail tests asserting `GetMailboxCount() >= 0`. Those are being tightened to exact expected values as well.

For the shell, I plan to compare the pair (sh, "session") against (`GetChannelNumber(0)`, `GetChannelType(0)`). That probably assumes the shell is the only open channel at that point in the test, which is worth checking. For the custom channel, I plan to compare (custom, "custom") against the number and type at index `NumOpenChannels - 1`, which replaces the separate type assertion. A failed open returning -1 still fails these checks, but I lose the `LastErrorText` message. I accept that in exchange for a stronger check. The rest of each test stays as it is.